In the static `OnRichEditControlChanged` callback of `ChangeDisplayForReviewModeSettings`, the local that holds the cast sender is named `richEditEdit`. The name reads like a copy-paste leftover and hides what the object is. Rename it so the handler says plainly that it forwards to the settings instance, with behaviour unchanged.

The static dependency-property callback casts `d` to `ChangeDisplayForReviewModeSettings` with `as`. If the cast succeeds, it calls the instance `OnRichEditControlChanged` with the old and new values cast to `RichEditControl`. The logic is fine. The local is called `richEditEdit`, though, and it holds a settings object, not a rich edit control or an editor. Anyone reading the handler has to check the type to see what is going on. Renaming it to `settings` matches the class name and fixes that.

This is only a rename of a local inside one method. The null check, the cast to `RichEditControl` and the call stay the same, and nothing outside the method can see the name, so no other code needs to change. I won't reshape the handler further, for example into pattern matching, because the aim is only clearer naming. It still compiles and behaves the same. A test that changes `RichEditControl` and checks that the instance handler runs would still pass.